The business-logic helper used across the ZaltaVik view-model code goes by an unreadable name, Cd4di7eO7c. That makes the feedback-submission and data-import paths hard to read and maintain. It should get a descriptive name throughout, with no change in behavior.

In this file, the sheet-processing loop passes the helper to AddFeedBackSheet when a table has the column that DecryptString(13514) yields. At the end, SubmitFeedBack and SubmitFeedBackSummary run depending on which sheet names ended up in checkedSheets. All three calls take the same object, Cd4di7eO7c. The name says nothing about its role, and the same field is used in several other partial ViewModel files: column-name mapping, the yzqfk prompt handling, sjqy_cl, and the tshz feedback sends.

I want a rename to bizLogic and nothing more, so no behavior changes. A rename only helps if it is done everywhere at once. The field declaration and every reference across the ViewModel partials must change together or the build breaks, and I still need to check the declaration and any remaining uses in the files I haven't edited yet. No new tests are needed beyond the existing build and the feedback flow running as before.